The list of finished items used by the iTunes export and the export listing has a name that does not say what it holds. Anyone reading the export code has to trace it to learn that it marks items from an earlier finished batch to be skipped. The name should state its role plainly, so the export logic can be followed without that digging.

Today the export path fills a list called addedItems. After each export pass it clears the list and refills it with every item in downloadView whose state is Completed, Cancelled or Failed. The listing loop and the export loop then skip any item the list already contains, so a finished batch is neither listed nor exported again. "Added" suggests items added to the queue, which is the opposite of what the list means. I'll rename it to exportedItems, since the list marks items a pass has already dealt with. I'm keeping the behaviour as it is: the rebuild still happens after the export, the same three states go in, and the Contains checks stay in the same places.

The field is declared elsewhere, created in the constructor, and used by a second refresh path through ClearDliList. All of those need the new name too, or the build breaks. I'm also tidying other unclear names in the same pass, such as pendingItems2 becoming currentRunItems. Nothing observable should change, so a test only needs to confirm that a second export pass still skips items that were already finished before it ran.